The combat tests still lean on shortcuts. The melee test only passes because it teleports the dummy next to the player after the swing has started, instead of letting the sword reach a target that stands in front. The gun test waits a fixed twenty frames and expects a hard-coded knockback of exactly 2 on z, whatever force the ammo has. I want both tests to check what actually happens in a fight, so they catch real regressions in hits and knockback.

Today the melee test puts the dummy at z 3. After Left Control it runs 5 frames, moves the dummy to 1.2, runs one more frame, and only then expects 3 damage. The fighter stage now gives the attack animation a pose that swings WeaponSite forward from z 0 to 0.6 by 0.1, as it arms the weapon. With that, the dummy can stand at 1.2 from the start. I assert that it has taken 0 damage right after the key press, which pins down that damage only lands once the swing arms the sword. Then I run 6 frames, the same total as before, and expect 3 damage. The existing velocity and hit-sound checks stay as they are.

In the gun test, a fixed Play.Frames(20) is fragile now that other physics changes are coming in; the movement tests gain a friction term, for instance. So I step one frame at a time for at most 20 frames and stop as soon as the dummy has taken damage. That way I read the velocity at the moment of the hit, before it decays. I then derive the expected knockback from the shot's Ammo.force: force on z and force/5 upward. I check it with Play.Near instead of a literal 2. This ties the test to the knockback rule rather than to one tuned number. If no hit comes within 20 frames, the damage assertion of 2 still fails.